The order/payment view model is missing state and helpers that the payment and tee-booking code now relies on. That code needs to know the lane and the chosen payment method with any extra payment details. It also needs the menus on screen, the amount of the current split payment, a refund already recorded against the order, and deposit and additional fees. It also needs a way to empty the cart and to work out the rounding fee on round-priced amounts. Separately, the loyalty points a golf booking group has used should be read from the loyalty card attached to the order.

Today this view model has `IsRoundPricing` and a private `round` helper that only rounds to two decimals. It has nothing to compute the actual rounding adjustment, and nothing to hold lane, payment method, split amount, refund or fee data. The surrounding partials and new booking files expect this state on the view model, so I'm adding plain auto-properties for them. `CurrentMenus` starts as an empty list, so callers can add to it without a null check. `PaymentMethodModel`, `RefundTotalReceipt`, `DepositFee` and `AdditionalFee` stay null until set. `OrderFee.Amount` is itself nullable, so readers have to allow for both.

For emptying the cart, the order lines live in two places: the stored session's `CurrentOrderDetails` and `POSOrder.OrderLineItems`. Clearing only the on-screen order would leave the session to bring the lines back. So the method clears the session list, writes the session back through `StorageController.UpdateSession`, and then clears the on-screen lines with null-conditional access, because `POSOrder` may not be loaded. Whether `GetCurrentSession` can return null still needs a look, since nothing here checks for it.

The rounding fee is computed on the amount after discount. The fractional part of that net amount is compared with `ThirdPartyCalculateRoundPrice` using a strict greater-than. Above the limit it rounds up to the next whole unit. At or below the limit it rounds down, which makes the fee negative. When `isRoundPricing` is false the result is 0. A test should cover a zero fraction (fee 0), a fraction exactly at the limit (rounds down), one just above it (rounds up), and a non-zero discount, to confirm the discount is taken off before rounding. Negative nets are worth one case too, because `Math.Floor` moves toward negative infinity.

In the golf booking group path, the loyalty usage query currently receives `_CurrentLoyaltyCustomerAttachment`. The attachment the rest of this class works with is `LoyaltyCard`: `ClearLoyaltyCustomerAttachment` checks it and flags it as used. So the query should receive `LoyaltyCard`. The existing comment about reading usage before the attachment is cleared still holds, because the call stays ahead of the clear at the end of the method. Other partials are also moving PIN validation from `SelectedOrder` to `POSOrder`, so I'll check that `POSOrder` is the order these new members should follow.